Some choice types in the DORTAREX V14 XML model lose track of which alternative is active when a value is assigned through the property setter. Assigning deckungsanfrage_ELEM_2 or deckungsanfrage_ELEM_5, or one of the GENERALI Schadenursachen properties (KFZ_Haftpflicht, Haushalt_Privathaftpflicht, Allgemeine_Betriebs_Berufs_Haftpflicht), stores the value, but getWhichField() does not report that alternative afterwards. Setting a choice property should also mark it as the selected alternative, so consumers and serialization pick the right branch.

In these choice classes each alternative has a backing field and a property. The property setter only writes the backing field, and there is a separate _whichField of type Choice that getWhichField() returns. Assigning through the property therefore leaves _whichField unchanged, whether that is its default or an earlier alternative. So getWhichField() can disagree with the value that was just set. Anything that branches on it, probably the serializer or a switch in calling code, then reads or writes the wrong alternative or nothing at all.

The fix is for each setter to also set _whichField to the matching Choice member: deckungsanfrage_ELEM_2 and deckungsanfrage_ELEM_5 in one class, and the three gENERALI_* members in the other. I considered working out the selection lazily inside getWhichField() by checking which field is non-null. I prefer assigning in the setter. It is a one-line change per property, it keeps getWhichField() a plain read, and it makes the most recent assignment win, which is what a choice should do. I am not clearing the other backing fields. Earlier values may therefore stay stored, but _whichField decides which one counts. Setting null still marks that alternative as chosen, which matches how an explicit assignment reads. The getter methods next to each setter probably need a look to confirm they stay consistent with this.

A test should assign each property and check that getWhichField() returns the corresponding Choice value. It should then assign a second alternative and check that the selection switches to it.